The scene test for companions spawned by fairy pickups only checks that companions take the player's anchor slots and follow it, up to the manager's limit. It never checks a glider companion, which should perch on the player's head and give the player the ability to glide. That path can break silently. The test should make the second fairy spawn a glider. It should then confirm the glider still takes the second slot, sits on the player's perch point, and enables gliding, and that holding the action button afterwards puts the player into its gliding state.

The J27 scenario uses three fairy pickups, each spawning the same `Sprite` prefab through `'@prefab:Sprite'`. It collects every live object whose name starts with "Sprite" and expects three. It checks that the first two got `AnchorL` and `AnchorR` and the third got no slot, so its `CompanionAnchor` is itself. The first two sit within 1.5 of their anchors, and the third stays near x 6. Nothing covers a companion that does more than follow. Gliding is the behaviour I most want pinned, because it touches three parts: the companion, the player's visual perch, and the player controller's state.

To get two kinds of companion without duplicating the long prefab JSON, I'll make the prefab a template with a `#` placeholder for its name. That placeholder also covers the self-referencing `'@prefab:#'` for `ActiveController`. I'll give the fairy template the same placeholder for what it spawns. The glider variant is the same template with a `CompanionGlide` component added. I splice it in by replacing the closing `} ] }` of the component list. That sequence appears only at the end of the companion string, so the replacement is unambiguous. In the fairy template, `#` is replaced after `N` and `X`, and neither "Sprite" nor "Glider" contains those letters, so the order is harmless. The second fairy spawns the glider, so the slot order stays sprite, glider, sprite.

The scene needs somewhere for the glider to perch. I'll add a `Perch` child under the player at head height and a `Visual` child carrying `PlayerVisualController` with `PerchTransform` pointing at it. The glider probably reparents itself to whatever the visual controller exposes. I'll check that assumption against `CompanionGlide` before relying on the parent name.

Several assertions change. The "Sprite" name filter now finds only two objects, and I'll fetch the glider by its clone name, `Glider(Clone)`. The anchor check becomes sprite 0, glider, sprite 1, expecting `AnchorL`, `AnchorR`, and sprite 1's own name. This shows the glider still consumes a slot and the third companion is still turned away at the limit. I'll drop the distance check against `AnchorR` for the second companion. The perch is at [0, 1.2, 0] and the anchor at [1.5, 1, -1], which are about 1.8 apart, so a perched glider would fail the 1.5 threshold. Instead, I'll assert that the glider's parent is `Perch` and that the player's `CanGlide` is true. For that I'll take the player as a `PlayerController` rather than a bare transform.

For the gliding state itself, I'll add an `Action1` press starting at frame 170 and held for 60 frames. That is after the initial 160 frames, so the earlier checks run on a settled scene. Then I advance 55 more frames and expect `ControllerState` to read "Gliding". I compare through `ToString()` so the test doesn't depend on the enum's exact type name. The press probably has to jump the player first and then switch it into gliding while held. Fifty-five frames should be enough while staying within the hold window. If the controller needs the player airborne for longer, I'll tune the window.

I'll rename the test and update its comment to cover the follow-and-glide behaviour. No other code changes, so the test exercises existing `CompanionGlide` and perch behaviour rather than introducing it.